Once a user accepts a certificate error for the Belnono address, the app accepts any certificate shown at that address later without asking. Acceptance should cover only the certificate the user actually saw. The back button should also not close the certificate question and leave the page load waiting.

Today `Settings.AcceptSSLErrorFrom` holds only the address. The WebView SSL error handler compares it to `Settings.BelnonoUrl`, and the HTTP validation callback compares it to `currentUrl`. A replaced certificate therefore goes through silently. I will store the address plus a space plus the SHA-256 fingerprint of the raw certificate. One static `AcceptedCertificate` helper builds that string so both paths produce the same value. The WebView path gets DER bytes from `SslCertificate.SaveState` under "x509-certificate"; the HTTP path uses `GetRawCertData`. A separate fingerprint setting would also work, but keeping one string means a saved value from before, holding only the address, simply stops matching and the user is asked once more. I want that.

The dialogs call `Monitor.Exit` only from their buttons. If back cancels a dialog, the handler stays locked and the load hangs. So both the cloud dialog and the non-cloud dialog become non-cancelable. The test seeds the old address-only value and expects the dialog anyway. It sends back and still answers yes. It then expects the stored value to start with the URL and a space, and after a restart no dialog appears.